When a chart's user-defined function (for example a YFunction whose code text is "x*") fails to compile, its compile errors are not reported back, so CodeErrors stays empty. The errors should reach the caller, and after the code is fixed and recompiles they should clear. Without them, users cannot see why their function is invalid.

The compile runs inside a FunctionCompiler in a separate AppDomain, reached through FunctionCompilerProxy. The proxy passes the error list le into Processor.CompileById, but that list gets marshaled by value, so the other domain fills a copy and the caller's list stays empty. I could try making the list marshal by reference, but the compiler already keeps the last result in _cr and exposes its messages as string arrays through CompileErrors. So I'll have the proxy read CompileErrors back when CompileById returns null and le is non-null, and prefix each error with fun_k before adding it to le.

For this to be reliable, CompileErrors must not throw or return stale data. Today it dereferences _cr without a check, so it throws before any compile or after a compile that threw. If an exception left _cr unreset, it would report the previous run's errors. I'll clear _cr at the start of each compile and have CompileErrors return an empty array when _cr is null. A test should pin down that "x*" gives CodeValid false with non-empty CodeErrors, and that changing it to "x*2" gives CodeValid true with CodeErrors null.